When the same BLL service object runs a list or paging query more than once, filter text from an earlier call carries into the next one. Later calls then return wrongly filtered rows or broken SQL. Each call should filter only on its own arguments.

In these GetList-style methods, sSearch is not declared locally. It is a member that each method builds with +=. The SkyHouseUse version, for example, appends " where 1=1 " and then its conditions. Nothing clears the string between calls, so on a reused instance the second call gets the first call's conditions, plus a second WHERE in cases like SkyHouseUse. The result is stale filtering or invalid SQL. The pager probably reads sSearch from the member, so I'd rather not turn it into a local, which would mean reworking every caller and the shared paging code.

The smallest consistent fix is to set sSearch to an empty string as the first statement of every method that appends to it. Clearing at the start still holds if a previous call threw partway through. I'm doing this in GetList, GetListStudent and GetListStudentScore here, and I need to sweep every other service that writes sSearch the same way. A test should call GetList twice on one instance with different filters and check that the second result reflects only the second filter and that the SQL stays valid.